Switching the bullet boss to its battle or STILT battle camera always needs an explicit transition speed, so every call site has to repeat a number. The same is true of the teleport boss. I want these camera calls to work with no argument and use a sensible default speed.

Right now TransitionToBattleCamera and TransitionToBattleSTILTCamera on the bullet boss camera controller take a required float. They clear _queuedTransition, pass the speed straight into HandleCamTransition with the matching settings, and the battle one also fades out bulletBossCameraHelper_obvalor. Any caller that just wants "go to the battle camera" still has to pick a speed. That is probably why the value gets duplicated, and it blocks calling these from places that cannot easily supply an argument.

I will give both methods an optional parameter defaulting to 5f. I am not adding parameterless overloads because they would duplicate each body, and some binding paths could find them ambiguous. The idle transition keeps its current signature. In the teleport boss I am doing the same thing with its own defaults. Existing callers that pass a speed behave exactly as before. The default is compiled into each call site, so if I change it later, callers need a rebuild. A test should check that a call with no argument transitions at speed 5 and that an explicit value still wins.